The survey-list control has a private method called `foo` that fills the survey list from the configured folder. Its locals are also named `dir` and `ii`. The names say nothing about what the code does, so readers have to study the body to follow the constructor and the doc comments. Please give the method and its locals descriptive names. Behaviour must not change.

Right now the constructor calls `foo()` once, after both list columns are created. `foo` reads `Directory.GetFiles(directory)` into `dir`. It then loops with `ii` and adds one `ListViewItem` per file to `listViewSurveys`. Each item gets the file name without its extension as its text, the full path as its tag, image index 0, and a "Complete" sub item. The summary comment on the `directory` field names `foo` as its only reader. The name `foo` is unclear, and `dir` is misleading because it holds file paths, not a folder. I'll rename the method to `LoadSurveyFiles`, `dir` to `files`, and `ii` to `fileIndex`. I'll also update the constructor call and the comment on the `directory` field to match.

This is a pure rename. The loop bounds, the item fields and the column order all stay the same. The existing doc comment still holds: no subfolders are listed, and a second call without clearing appends duplicates. Since the method is private, the only callers should be inside this file, but I'll search the project for other uses to be sure. A test only needs to check that the list still shows one row per file in the folder, with the same text, tag and status as before.